The two lookup tables that translate in-arena action types and subtypes into the live-stream contract's vocabulary are each crammed onto one or two long lines. That makes them hard to read, review or extend. The comment above them also doesn't say why several subtypes (positive, veryPoor and the attack grades) map to None. Please lay the entries out so each mapping is easy to see, and document what a None mapping means: the grade is carried by the qualifiers and the success flag, not the subtype. The mappings themselves must stay exactly as they are.

Today SE_ActionTypes maps "receive" to Reception, "defense" and "freeball" to Dig, and "onfault" to Point. SE_SubTypes maps "ack" to Ace, "ark" to Attack, and "positive", "veryPoor", "attackValid", "attackInvalid" and "attackUnread" to None. Both use StringComparer.OrdinalIgnoreCase. The action-type table sits on a single line, and the subtype table wraps arbitrarily across two. Every value carries the fully qualified DataWarehouse.LiveStream.DataContracts prefix. As a result, a reviewer can't easily tell which keys exist, and the several None entries look like mistakes. The comment only says the contract names these "otherwise or not at all". It doesn't explain that None is deliberate.

I'm keeping this purely a layout and documentation change. I'll put one entry per line with its own braces and extend the comment to state that None means the grade stays in the qualifiers and the success flag. A using alias for the long namespace would shorten the lines. But it touches the file's usings and every other reference, and I'd rather keep the scope narrow. Replacing the dictionaries with a switch would lose the case-insensitive lookup that the comparer gives for free. This fits a wider tidy-up: elsewhere, the flag checks are moving from string-suffix matching to direct enum comparisons.

The risks are small but real. Every key has to keep its exact spelling, including the camel-cased "veryPoor" and the "attack…" grades, even though lookups ignore case. No key may be duplicated, because a repeated key in a collection initializer would throw when the class initializes. The comparer argument has to stay where it is. Keys mapped to None must stay present rather than be dropped. Callers probably tell a mapped None apart from a missing key, and that distinction is worth checking before anyone prunes those entries later.

A test should pin every pair in both tables to its expected contract value, and check that a differently cased key such as "RECEIVE" or "VERYPOOR" still resolves. It should also assert that the five None subtypes are present with value None, not absent. Finally, it should confirm the entry counts: four action types and seven subtypes.